The win-screen test only checks the praise sign against English text, so it cannot tell a sign that follows the player's chosen language from one stuck on English. It should prove the praise appears in the picked language, here German.

Today the test builds the level, fills the board and compares the sign's SpriteText with Localizer.GetTextByIdentifier(praise, Languages.EN). English is probably also the fallback when no language is stored, so the test passes whether or not the win screen reads the player's choice. A stored language that differs from English is what separates the two. I set the "Language" preference to 1 right after BuildLevel and before the first EngineHost.Step. Setting it there should let the sign's text be picked with the choice already in place, though I still need to check when the sign reads it. Index 1 is probably German through Localizer.IntToLang, and I should confirm that mapping.

The expected text becomes the German lookup for the same praise identifier. The checks that stay as they are still apply: the regex over PRAISE1 to PRAISE18, the non-empty text, the level number, ShowOutro and the continue sign's position. If the German strings for some praises matched the English ones, the check would be weaker. The language test elsewhere already requires every language to answer PRAISE1 and PRAISE18. I also need to look at whether the win screen code itself needs a fix so that it honours the preference.